In AreaDamage in ExplosionMano, the local that holds each hit collider's EnemyHealthMana is called "goti", which tells a reader nothing. Give it a name that says what it holds, so the blast-falloff code reads clearly. Gameplay and damage values must not change.

AreaDamage collects colliders with Physics.OverlapSphere around the explosion using radius. For each collider that has an EnemyHealthMana, it computes a linear falloff, 1 minus the clamped ratio of distance to radius, scales that by damage, and passes the result to ApplyBombDamage. The only problem is readability: the component is held in "goti", a name whose meaning is unclear. Naming it enemyHealth matches its type and purpose. This fits the tidy-up under way elsewhere, where names like a1, dis and colors2 are getting descriptive ones.

This is a rename of a single local variable, so every use of it has to change together: the null check, the distance calculation and the ApplyBombDamage call. I am not touching the falloff formula, the comment about radius 2.5, or the GetComponent lookup. Because behaviour must stay identical, a test should check that an enemy at distance d inside radius takes damage times (1 − d/radius), and that an enemy at or beyond radius takes zero.